Clicking to place a force field starts the cooldown even when the mouse ray hits nothing. A field then spawns at a default point, probably the world origin. A click that misses should do nothing: no field and no cooldown, so the player can try again at once.

Right now the method sets m_timer to m_forcefieldTime before it casts the ray from Camera.main through Input.mousePosition. The cooldown is therefore spent on every click that gets past the early return. If the raycast fails, hit keeps its default value, as the existing comment admits. Instantiate then places m_forcefield at hit.point, which is probably the zero vector. So a miss both wastes the ability and drops a field somewhere meaningless.

The fix is to return early in the else branch of the raycast check and to move the timer assignment after it. Only a hit then spawns the field and starts the cooldown. Gating on the hit is simpler than guarding hit.point with a sentinel check. I'll drop the stale comment. A test should check that a click hitting nothing leaves m_timer unchanged and creates nothing, and that a hit still spawns at hit.point and resets the timer.